The NameCard editor's code carries small bits of clutter that static analysis flags or that read awkwardly. Examples are a temporary variable used only once, a numeric backspace code, and redundant float casts. A behaviour-neutral tidy-up is wanted so the code is easier to read and warnings stop hiding real issues.

In this file, TextBox_Enter casts sender into a local `tb` only to call SelectAll, so the cast can be done inline. TextBox_KeyPress compares e.KeyChar to 0x08. That works, but '\b' says "backspace" directly. A sibling file does the same check with (char)8, so I'll use '\b' there too for consistency. In the image-sizing code, both operands of each aspect-ratio division are cast to float. Casting one side already makes it a float division, so the second cast can go without changing the result.

None of this should change behaviour. The things to check are that digits, a single '.', and backspace are still accepted and everything else is marked Handled, and that _pctImage sizing for wide versus tall bitmaps stays the same. Elsewhere I'll also drop [NonSerialized] on const fields, which it has no effect on. Other cleanups are an `? false : true` that becomes a plain comparison, and extra parentheses.